Several local variable names in the steering code are misspelled or hard to read: `kustObj`, `characterEstemitimatePosition`, `segnmentsClosestPoints` and the like. They make the collision-avoidance and path code harder to follow and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the collision-avoidance loop, each obstacle is cast to `KinematicObject` into a local called `kustObj`. It is skipped if the cast yields null. Otherwise its velocity and position feed the time-of-closest-approach calculation and the future-position estimate. The name is unclear and makes the code harder to read. The same kind of problem sits in `ApproachDistance`, with `characterEstemitimatePosition` and `targetEstemitimatePosition`, and in `GetPathParameter`, with `segnmentsClosestPoints`.

I'm choosing purely local renames: `kinematicObj`, `characterEstimatedPosition`, `targetEstimatedPosition` and `segmentsClosestPoints`. These are method locals, so nothing outside their methods can depend on them. That keeps the change free of any API impact. I rename every use in each method so the code still compiles, and I leave the arithmetic exactly as it is, including the division by the squared relative velocity length. Other files may hold similar misspellings and still need a look. Since behaviour should not change, the right check is a clean build plus the existing steering tests, if there are any, passing unchanged.